The world cup round result panel duplicates the arcade result panel's play-on, lobby and menu behaviour: its own callback fields and its own close-then-invoke button handlers. The two can drift apart. The world cup panel should behave exactly as the arcade result panel for those three buttons, with only one place to maintain that behaviour.

Today InWorldCupRewardResultPanel is a plain MonoBehaviour. It keeps private onMoveGame, onMoveLobby and onMoveMenu actions. Its OnMoveGame, OnMoveLobby and OnMoveMenu handlers each call a private Close that destroys the game object and then invokes the action if it is not null. ArcadeRewardResultPanel holds the same three actions, and probably the same handlers. I want the world cup panel to inherit from ArcadeRewardResultPanel and drop its copies. Its own static Create can still assign the three callbacks once the base fields are protected rather than private. That is the only change needed in the base. I prefer inheriting over copying the base's handlers, so that fixes to closing happen in one place.

Before relying on the base, I need to confirm it really has public OnMoveGame, OnMoveLobby and OnMoveMenu with the same destroy-then-invoke behaviour and null check. Otherwise the world cup prefab's button bindings will break. The subclass also inherits stageLabel and nextModeLabel, which stay unassigned on the world cup prefab. That is probably harmless if only the base's own Create touches them, but it needs a check. The two static Create methods differ in parameters, so they overload rather than clash. A test should press each button and check that the panel is destroyed, that the matching callback fires, and that a null callback does not throw.